The multiple-choice widget job tests play the multiple-choice@example.com hub from host/inputs/mc-widgets-*.txt. Today they cover the earlier widget boxes but nothing drives the NoVisual box, where NoVisual and then NoVisualRoomba judge spoken answers. Nothing yet checks that this box shows only the third seat spot on the dino, that it plays its own sounds for a wrong and a right answer along with the usual feedback, records the right scores on the server for activity 1623, and ends with the wrap-up and the return to the hub. A regression here would go unnoticed.

The test class runs a host job from an input script through Run, then checks a log and a BackendServer. The existing fact hooks EngineLoop.Update to see something in the scene, asserts per-item scores with Scores(server, id), checks the order of log lines with AssertInOrder, and finishes with AssertWrapUpAfterTheEndThenTheHub. I follow the same pattern for a "mc-widgets-novisual" run. The class summary also needs rewording: it should name the three boxes and what each plays, namely ArtText with tiles, TextArt with pictures, and NoVisual then NoVisualRoomba with blurts.

To check the seats, I look through Resources.FindObjectsOfTypeAll for GameObjects whose names start with "DinoMouth_Dino:seat_x". FindObjectsOfTypeAll also returns inactive objects, which I need. I set a flag if, on any frame, there are exactly two such objects and only the one named "DinoMouth_Dino:seat_x3" is active. Checking on every update, rather than once at the end, catches the state while the box is actually on screen and not after teardown. Requiring a count of two also guards against the lookup quietly matching nothing.

On the server, I expect scores of 0, 1, 0, 0 for activity 1623. In the log, the order should be: the dino's wrong-answer sound sfx_WA_Dino, then "HmmThatsNotRight", then sfx_CA_Dino, then "Thats_right". After that comes a second wrong pass with "HmmThatsNotRight" and then "NiceTry", followed by "POST /Activity/End/ -> 200". This pins down that the blurt widgets play their own sounds ahead of the shared feedback, and that the second wrong answer moves on to the second feedback line. The input file mc-widgets-novisual.txt probably still has to exist and be looked at.